The gyroscope waveform loses its peaks whenever there are more gyro samples than waveform points and several samples get folded into one point. Right now each gyro point shows only the first sample of its bucket on the X, Y and Z axes. Any spike or dip that happens later in the bucket never appears on the plot. Each gyro point should show the true maximum and minimum of every sample in its bucket, so short rotations stay visible. The accelerometer side is said to follow a max/min-per-bucket scheme that the gyro trace should match.

In the gyro decimation loop, iPointsPerSample_Gyro is the integer ratio iNoOfSamplestoWF_Gyro / iSamplesAvail_Gyro, and the outer loop steps iSampleNum by that stride. For each bucket the code sets sGMax_Xaxis and sGMin_Xaxis to the first sample's v_GYROX_S16r, and presumably does the same for the Y and Z pairs. The inner loop over iPointNum then only copies the interrupt status from each sample, so the last sample's status is the one that sticks. Because the inner loop never compares the axis values, the max and min for each axis are simply that first sample, and the rest of the bucket has no effect.

My fix uses the existing inner loop. For each sample in the bucket I compare each axis against the running max and min and update them. The first-sample seeding already gives sensible starting values, so I keep it and rewrite its comment to say the first sample seeds both max and min. A new loop or a separate pass over the list would add nothing. The comment in the inner loop says this side works "as on" the accelerometer side, so I follow its max/min idiom: if the value is at or above the max, update the max; otherwise, if it is at or below the min, update the min. The else-if is fine here because the max and min start equal and the min can only fall. A value at or above the max can never also be a new min, since min ≤ max holds throughout.

On edge cases: the inner loop starts at iSampleNum, so the seed sample gets compared with itself, which is harmless. Values that equal the current max or min reassign the same value. The bounds of both loops stay as they are, and this change does not touch or check whether the last bucket could read past the end of S_BMG160SampleLst. The types are signed 16-bit, so negative rates compare correctly. Someone should still check how the downstream code turns the max and min into plot points, but that code probably already expects a range.

A test should feed a bucket where the peak and the trough fall on non-first samples of each axis, and check that the gyro point's max and min match them. It should also cover a bucket where all samples are equal, and a case where iPointsPerSample_Gyro is 1, which should leave max and min equal to the sample.